The dragon egg select popup should show its Korean stop-button sprite and Korean title when the game language is Korean. Its language checks use an enum that doesn't match the type `LanguageMgr.LanguageType` actually returns. That leaves this popup inconsistent with the other popups and probably keeps it from building or matching Korean correctly.

In `DragonEggSelectPopupManager`, `Start()` picks "ui_weekly_stop_button_kr" for the stop button when `LanguageType` equals `Language.Kr`. `_updateWeeklyMissionPopup()` makes the same comparison to choose "ui_dradonmode_select_text_ko" as the title. `Language.Kr` doesn't look like the enum `LanguageMgr` exposes. Across the project, the same Korean check is spelled many different ways, such as `LanguageMgr.Language.KOR`, `LanguageMgr.Type.KR` and `LanguageMgr.LANGUAGE_TYPE.KOREAN`. The consistent target is `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, so I'll compare against that in both places.

I won't add a local helper or a string comparison. The other popups are converging on the same direct enum comparison, and this file should follow them. Only the comparison changes. The else branches, which handle every non-Korean language, stay as they are.

The remaining popups that use a mismatched Korean check also need updating, and any leftover variants need a look. A test should set the language to Korean and check both sprite names. It should then set a non-Korean language and confirm the else branches run.